A location has two text blocks in the location form, the location text and a second block. Nothing checks that, when both are typed and the location is saved, each one lands in its own field and neither is lost or mixed up. Such a swap would go unnoticed by users until texts print wrongly, so this round trip needs a test.

The location form has two text-block inputs, txtBausteineLocation and txtBausteinLocation2, and saving goes through lblSaveStandort. On tblKursstandorte these probably map to Zusatzbeschreibung and Textbaustein2. The names differ only slightly and are irregular ("Bausteine" against "Baustein"), which makes it easy to bind one to the wrong field or write both into one. I have not yet checked the save path for how each control is mapped, so the test has to pin the mapping down from the outside.

I follow the pattern of the neighbouring tests. I create a location, open the form, select it, type different text into each box, and save inside MitDialogen in case a confirmation dialog appears. Then I reload the record through a fresh AusDerDatenbank session, so that I see what was stored and not a cached object. The two texts must be clearly distinct. I assert both fields together as a tuple, so a swap shows up in a single comparison. I don't expect any production code to change unless the test exposes a wrong mapping.